When a previewed changeset asks for a pipe in a size its spec does not define, for example an 8" pipe on spec "AS", apply_changes should say so. It should report an error that names the missing size and leave the model's part count unchanged.

The model tests already cover preview and apply, including refusing an apply when the model changed after the preview. Nothing yet covers a pipe whose size is missing from its spec's catalogue. I need to know what apply_changes does there. It might quietly skip the pipe, add a part with no catalogue data, or throw. I still have to check the apply path to see how a size is resolved against the spec. Since this change adds only a test, I take it that apply already reports the problem in its errors array.

The test opens the model and counts parts. It previews a single pipe "L9" on spec "AS" at 8" running from (0,0,300) to (50,0,300), then applies the changeset by its changesetId. It should pin two things down. There must be exactly one error string, and it must contain the size, 8". Parts().Count must match the count taken before, so nothing is half-added. I check the error at apply time, not at preview, because apply is where the model changes.